The positions and margin views lose track of accounts. The trade core reports account updates under a "BrokerID-Account" name. The window's rows and the account selector use the plain account. As a result, margin and position rows carry the wrong account, the selected account's held symbols are never subscribed for quotes, and stale positions for an account are not cleared. Positions should also show a live bid, ask and last price with PL worked out at the last price. The window should set up its own trade and quote connections so that the first account list is not missed.

Right now TradeAPI_OnAccountUpdate uses AccMask directly everywhere. It is the key into dict_marginData, the account of each new MarginData and PositionData, the value compared with posData.Account when zeroing or removing rows, and the value compared with strSelectedAccount before subscribing a symbol. The core names the account "BrokerID-Account", but the selection and the rows use the bare account. So the selected-account check never matches and no quote subscription happens. Rows added elsewhere under the plain account never line up with rows from this callback, and the holdSymbols cleanup never finds them.

I want one account string worked out once, at the top of the callback, and used in every place that currently uses AccMask. I could split AccMask on the hyphen, but a broker ID or an account may contain a hyphen itself. So I'll look the mask up in accountMap by matching BrokerID + "-" + Account exactly and take that entry's Account. If nothing matches, probably because the account list hasn't arrived yet, I'll fall back to AccMask unchanged so that the data is still stored rather than dropped. I could instead switch strSelectedAccount and every row to the masked form, but the order screens and the other row producers work with the plain account, and changing them all is a wider change for no gain.

The window also needs the connections that drive this. For trading I'll take the shared connection from Trade.GetTradeAPI(). I'll attach OnAccountUpdate, OnExecutionReport and OnReportReset before calling Trade.Connect, because attaching after connecting risks missing the first account list. I'll hand the same object to OrderBox.TradeAPI. For quotes I'll create a TCQuoteAPIEx, wire OnCommandMsg, OnQuoteData and OnInstrumentInfoUpdate, and connect to the TCHostAddress and TCSystemName values from the global data. DoSubSymbol and DoUnSubSymbol should do nothing for an empty symbol or a null QuoteAPI, since position rows can arrive before the quote connection exists. Whether the existing callers of these helpers expect exactly these names and signatures still needs a look.

The quote handler only acts on DataType 1. It reads Symbol, Bid, Ask and TradingPrice from the stock, future or option structure according to SecurityType 1, 2 or 3, and ignores any other type. Any field equal to Int64.MinValue shows as an empty string instead of a converted number. I'll walk a snapshot of dict_positionData.Values, because the callback runs on the API thread while rows may be added or removed, and then call CalculatePL with the last price. I still need to check whether CalculatePL copes with Int64.MinValue when there is no last trade.

The using directives also need fixing. I4Framework.Define is used for its members, so it has to be a using static, and the Util import should be a static import of QuasaVan.Util. The sibling files make the same switch to using static I4Framework.Define. The calls that already name Util in full, such as QuasaVan.Util.GetProductShowName, keep working.

Tests should cover these cases. A mask "B-A" with a matching accountMap entry must produce rows and a margin key of "A", and must trigger a subscription when "A" is selected. An unknown mask must fall back to itself. A later update that no longer holds a symbol must remove that row. On the quote side, a DataType 1 future quote must set Bid, Ask and TradingPrice on every row for that symbol, and MinValue fields must come out as empty strings. Other data types and unknown security types must leave the rows untouched.